The exporter crashes on subforms whose source object has no row in t_zzw_w05_form. It also crashes when a subform's checkbox/control list is shorter than its header labels, or is empty. A single odd subform in a database aborts the whole export. Such subforms should still be exported: missing metadata becomes null with edit mode off, and labels without a matching control simply produce no column.

The subform model looks up t_zzw_w05_form by crl.SourceObject with FindOne. It then indexes the returned DataRow for query_name, key_field_name and edit_mode_sw. When no row exists, info is probably null, and those indexers throw. Further down, the code checks ctrls[0].ClassType == "CheckBox" without checking that any controls exist. The column loop then runs to labels.Count - skip and indexes ctrls[i + skip], so a form with more labels than controls throws. I'd rather degrade than reject. With null-conditional access, Source and SourceField end up null. EditMode compares a null string to "True" and comes out false, which fits "not editable". This matches what the form-level lookup is getting for its four fields. The checkbox test gains a Count > 0 guard. The loop also stops once i + skip reaches ctrls.Count, so extra labels yield no field instead of an exception.

Edge cases: with zero controls, skip stays 0 and the loop never runs, so Fields is empty. A leading checkbox with no other controls sets Select and adds nothing. The test should export a form holding a subform whose source form has no metadata row and only a label. It should assert that the subform's Fields is empty and that export finishes.